During the summon effect the object is meant to spin two full turns around Y with an eased speed, but it turns erratically and does not match the computed angle. The spin must follow that angle so the mid-spin texture swap happens when the object is edge-on.

Each frame, endY_ is 720 times the eased rate, and endQua_ is built from it. The code then Lerps from the identity quaternion to endQua_, again by moveRate_. This applies the easing twice. Worse, a quaternion Lerp always takes the short way between two orientations, so it cannot follow a target that has passed 180°. As endY_ nears 360, endQua_ describes almost the same orientation as the start, and the blend folds back on itself. The result is that the displayed angle no longer matches endY_. The check that calls DrawUpdate once endY_ exceeds 90° then fires at a moment when the object is probably not edge-on, so the texture swap can be seen.

The fix is to assign endQua_ directly as the local rotation. Euler angles already place the object correctly at any angle, including two full turns. Swapping to Slerp would not help, because it has the same short-path limit. At the end, endY_ reaches 720, which brings the object back to its starting orientation. A test should check that the Y rotation follows endY_ across the whole run, and that DrawUpdate runs exactly once, on the first frame where endY_ exceeds 90.